The gameplay scripts fetch components with GetComponent(typeof(X)) plus casts and use throwaway MonoBehaviour locals, so simple logic is hard to read. In the countdown script, tidy this into idiomatic Unity C#, to match the other scripts, without changing behaviour.

Right now dasyutuCount's Start gets its Animator through the non-generic GetComponent and a cast. Update declares two MonoBehaviour locals, r and r2, at the top of every frame. They are only used when dasyutuTime reaches zero, to hold the casted dasyutuCount and Player components just long enough to set enabled to false. The generic GetComponent<T>() returns the right type directly, so the casts and the locals add nothing. I'll call GetComponent<dasyutuCount>() and GetComponent<Player>() inline and set enabled on the result.

Behaviour has to stay the same. The check stays !(dasyutuTime > 0). The disable order stays this script first, then Player. "desu" is still set on the animator. I keep the existing null handling as it is, which is no check, same as before. A missing Player would still throw. The same cleanup is going into dasyutu, goal, meteo, hando, HandoMigi and the two bullet scripts. A play test should confirm that at zero time both components turn off and the death animation fires only once.